Two operations on the payroll processing action records misbehave. Saving an action entry does not apply its changes only to the intended row. The statement it builds ends with a separate DELETE against ESS_PayRollProcessProcessingAction for the same EntryID, so a save can remove the record instead of, or as well as, updating it. Separately, the paged listing fails when the caller gives no real sort column, such as a null or constant, because SQL Server rejects a constant as the ORDER BY of a windowed function. Saves should update only the matching entry, and paging should work with or without a sort column.

In the save path, after entyiyID falls back to "0" when it is missing, the code appends "; DELETE FROM [ESS_PayRollProcessProcessingAction] WHERE [EntryID]=" plus the id to SqlStatement. It then passes SqlStatement.Substring(5), with '' replaced by Null, to Utils.M together with the table name. Because the first five characters are cut off, the string is probably built as a run of " AND ..." fragments that Utils.M treats as a condition or assignment list. A DELETE statement has no place in that. The right fix is to add the key as one more " AND [EntryID]=" fragment, so the row is picked out by its id in the same form as the other fragments. I should check how Utils.M reads this string to confirm that EntryID ends up in the row filter and not in the assignment list. I also need to confirm that the "0" fallback matches no row, so an entry with no id changes nothing.

For paging, WhereCondPart1 goes straight into ROW_NUMBER() OVER(ORDER BY ...). SQL Server refuses constants there, so a null or numeric sort value breaks the query. Wrapping the value as (SELECT x) is the usual way to allow a constant, and a bare column name should still resolve to the outer column. A sort value that carries DESC or a list of columns would not be valid inside (SELECT ...). I need to check what callers really send; if they send those forms, this approach is not enough. The existing checks on the start and end bounds stay as they are.

Tests should cover three things. Saving an entry must update only the row with that EntryID and must leave the row in the table. Paging with a null sort value must return the requested RowNum range. Paging with a real column name must return rows in that column's order.